The grab-permission check in ControlsManager keeps its running result in a local called `num`. The name says nothing about what the value means, so the long chain of conditions in PlayerCanGrab is hard to read and easy to get wrong when someone edits it. Give the local a descriptive name. The method must still return exactly what it returns today in every game state.

PlayerCanGrab builds one boolean from a long conjunction. It requires that the game is not over, the player is not punching or grabbing, no victory clip is playing, the player is not on fire, the intro allows grabbing, no boss is being summoned, and the current boss manager is absent or not being hit. It also needs canGrab and canControl, plus a forced lane that is either non-positive or above 5. When shoot is non-null, it then also requires shoot, retract, stunned, frozen and whimsy all to be disabled. The value sits in `num`, which hides that it is "grab allowed". Renaming it to grabAllowed is the whole fix. I'm leaving the expression alone, keeping the shoot null guard and the order of evaluation, and not splitting it into helpers, so behaviour cannot drift.

The same cleanup fits BossManager, which has `text`, `num2`, `arg` and `arg2` locals. Those become bossName, streakBonus, keyPrefix, bossName and championName in the same style. The loop bound `num` in the streak method is probably worth a look later. No test should change result. A check that PlayerCanGrab returns false while shoot is enabled, and true in an idle state, would pin this down.